The level editor's random generators produce levels that don't play correctly. On hexa boards, pieces come out as cells that don't actually touch in the game's layout, and cropped boards can shift by half a row. Triangle levels after the first can inherit a reversed orientation. A failed random attempt is not retried, so a batch can produce something unusable. Packages with upper-case letters in their name are saved to a lower-cased file that the game doesn't load back. Generated levels should be valid, complete, and saved where the game reads them.

Both batch generators, one for triangle levels and one for hexa levels, work the same way. They reset the board with MaxBoardInit, pick a fresh set of piece sizes, and call SetRandomTriLevel or SetRandomHexaLevel. Then they copy mBoard into mCopyBoard and crop it. The return value of the random call is ignored. When an attempt fails, the loop carries on with whatever is in mBoard, and probably saves a broken level. I want a failed attempt to repeat the same level index. To keep a hopeless configuration from looping forever, I'll keep one failure count across the whole batch. After more than 100 failures the loop stops, so the package can end up with fewer levels than requested. That is better than hanging the editor or writing junk.

On the triangle side, the hexa loop sets mIsReverse = false after cropping. The triangle loop evidently does not reset it before growing the next level, and the cropping probably leaves it true for some boards. The uncropped board the pieces grow on is never reversed. So I'll clear mIsReverse at the start of each iteration rather than rely on MaxBoardInit, which apparently doesn't touch it.

The hexa adjacency has two faults. First, GetHexaNeighborPoints treats even columns as reaching y and y + 1 in the neighbouring column. The other hexa routines, and the layout the puzzle draws, have odd columns do that and even columns reach y - 1 and y. Pieces grown with the wrong rule look connected to the generator but fall apart on screen. The fix is to flip the parity test so it matches everywhere else, and keep the bounds checks on each neighbouring column as they are. Second, the crop subtracts minX. If minX is odd, every column changes parity, and the half-row shift the pieces were grown with flips. Rounding minX down to an even number keeps the parity. It costs at most one empty column of extra width. Cropping rows with minY is harmless because the offset depends only on the column.

The package file naming is inconsistent. Every save path lower-cases the concatenated file name. GetLevels and the import path read BlockGameUri + name + "_package.json" without lower-casing, and BlockGlobal.LoadPackage reads the original-case name too. For a mixed-case package name, the editor writes one file and reads another. I'll stop lower-casing on write. For reading, I'll use one shared lookup with LoadPackage: the saved directory first, then the shipped package folder. A new helper in BlockGlobal serves both, rather than a third copy of that logic.

This has consequences. Appending to a shipped package now starts from its existing levels and writes the result to the save directory. I still need to confirm that BlockGameUri and m_dir_package name the same directory, or reads and writes could diverge. On a case-sensitive filesystem, packages saved earlier under a lower-cased name won't be found under a mixed-case name any more. Names that differ only by case stop sharing a file. Separately, the scene handlers other than OnClickLoad index levels[index - 1] without checks. They should return quietly on an out-of-range index, including the index 0 that the batch generator passes when it only appends.

Tests should drive the editor in the running game and check the generated levels. Every piece's cells must be connected under the puzzle's own adjacency. For hexa, odd columns touch rows y and y+1 of the next column. For triangles, orientation depends on x + y parity and on isReverse. This needs to hold across several levels in one batch, so a leftover reversed flag shows up. A mixed-case package name should round-trip through LoadPackage, and an out-of-range index should do nothing rather than throw.